Today any signed-in member can delete another member's comment on a status, and possibly another member's status too, just by sending its ID. Only the comment's author should be able to delete a comment, and only the status's owner the status. Anyone else should get a clear refusal message.

The repository's DeleteComment removes a row by CommentID alone, so the controller's DeleteComment probably passes through whatever ID it is given. I'll make the repository take the acting account as well, delete only where AccountCommentID matches, and return the affected row count. The controller can then answer "1" when a row went and "You can delete only your own comment!" when none did. Filtering inside the DELETE avoids a separate ownership lookup that could drift from the delete itself. The interface signature changes with it, and every caller of DeleteComment needs a look. DeleteStatus must refuse non-owners with "You can delete only your own status!", and how it checks ownership today still needs a look.

The test should pin the refusals. On the "liker"'s own comment, the status owner's delete attempt gets the comment message. The liker's attempt to delete the owner's status gets the status message. Then the liker deleting their own comment still returns "1", and only "second" remains listed.